The action center view model still calls older helpers for the OS name, the registration status, logging, the embedded offer images and file-existence checks. The rest of the views (the startup manager, for example) already use the shared `RegionCatalog` services and `Resources2`. This split leaves two paths to maintain for the same facts, and they can drift apart. Please move this view model onto the shared services without changing what it decides.

Separately, the view has no bindable flag for whether its action button accepts clicks. Add one that raises change notification like the other properties here.

Today the view model asks `WindowsInfo.Name` whether the OS is exactly "Windows 10" before setting `IsOsVersion`. It builds `IsRegistered` from `AppHost.RegistrationManager`. It logs download results through `AppLogs.ListingLogger`, pulls offer images out of `Resource.ResourceManager`, and filters `AppExePath` with `PathHelper.FileExists`. Other view models have moved on: the startup manager logs through `RegionCatalog.Logger` and reads settings through `RegionCatalog.GetRegistryValue`. This file is the odd one out, and that is the whole need on the service side.

I mean to swap each call for its shared counterpart and keep every condition as it is:
- `RegionCatalog.GetOsName()` keeps the exact string comparison, so `IsOsVersion` still turns on only for the literal "Windows 10".
- `IsRegistered` still needs both the registration status to equal `eRegStats.Registered` and the second check to return 1. I read both from `RegionCatalog.Registration.GetDetails()`. If either part fails, the unregistered branch of `OnClickedInstalled` still runs.
- The `Success`-only download popup stays. Only the logger that records `x.Result` changes, to `RegionCatalog.Logger.LogInfo`.

I considered wrapping the old helpers behind adapters instead. That would keep two code paths alive, which defeats the point.

For the images I use `Resources2.GetResourceManager()` rather than pointing straight at a resource class. That matches how the startup view already gets its default bitmap through `Resources2`. The lookup key stays the `SImage` name from the first matching `ActDisplayModel`, and the bytes are still base64-encoded the same way. I still need to confirm that the resource manager `Resources2` returns holds the same embedded images under the same names. If it doesn't, `GetObject` would hand back something other than a byte array.

For the existence check I switch to `FileExistenceChecker.FileExists`. I still need to look at its behaviour for null or quoted paths compared with the old helper. `PathHelper` is now gaining `GetInstalledExePaths`, which trims quotes from registry values, so quoted paths may show up in `AppExePath` and are worth checking. The first existing path is still chosen with `FirstOrDefault`, and the empty-string guard after it stays.

The new button flag follows the pattern of `IsSelectedFirst`. It is a private bool `isHitVisableButton` with a property, `IsHitVisableButton`, whose setter stores the value and calls `OnPropertyChanged` with the property name. I'm keeping the spelling consistent between the property and the notification string, because a mismatch would silently break any binding to it. Whatever sets the flag, and the XAML that binds to it, probably live elsewhere and still need wiring and a look. I'm not changing when the flag is set in this file.

Tests should pin down the following:
- Setting `IsHitVisableButton` raises `PropertyChanged` with exactly that name, and the getter returns the stored value.
- `IsOsVersion` becomes true for "Windows 10" and stays false for near matches such as "Windows 10 Pro".
- `IsRegistered` is false whenever either of its two conditions fails.
- The download popup path is taken only for `eDownloadStatus.Success`.
- The resource lookup returns bytes for a known offer image name.